Several input tests, among them the hero tests, the pad tests and the switch tests, open with the same three-step setup: build the level over the heroes, create a local party of one, then plug a DualSense pad. That duplication makes the tests noisier and easier to get out of step. Give them one shared way to get a level with a party playing on a plugged pad.

Today each of these tests calls BuildLevel with its heroes, then MassPartyManager.CreateLocalParty(0), then Plug<DualSenseGamepadHID>() and keeps the pad. Because of that one call, the hero and pad test files import SolvaVo.Networking. The sequence is always the same, so it belongs in the InputTest base class, beside BuildLevel. I'll add a protected helper there that takes the heroes as params GameCharacter[], forwards them to BuildLevel, creates the party and returns the plugged pad. The params form covers the pad tests, which pass no heroes, the hero tests, which pass one, and the switch test, which passes two.

Returning the typed DualSenseGamepadHID keeps the later calls such as pad.leftStick and pad.rightTrigger working unchanged. The Networking using moves into the base class, and the test files that no longer need it drop it. The order must stay exactly as it is, with the party created before the pad is plugged, because the tests assert that player 0's input is bound once setup finishes. The existing tests already check this, so no new test is needed.